The load-options panel still takes its header texts from the old SOLRITO string resources and reaches the arrangement through the generic position, out of step with the other HDB-S panels. Its labels should come from the same HDB-S resource strings as the anchor and column panels. The element-placing choice and its highlight should keep reading and writing the site on the HDB position's combinations.

Today LoadOption_Header and the shear reinforcement label come from SOLRITO_SRessource. ElementPlacing_Selected and ElementPlacing_Background go straight through Position.Arrangement.Combinations.Site. The neighbouring anchor-config and column-geometry view models are moving their texts to HDB_SRessource, so this panel has to follow. Otherwise it points at a resource class the rest no longer uses. Position, as this view model sees it, probably no longer exposes Arrangement, so the site has to be reached through the concrete HDBPosition. I still need to check what type Position has here and whether every position given to this panel is really an HDBPosition.

I could widen the position interface to carry Arrangement. But that touches the contract for one property, so I cast to HDBPosition at the three places that need it. The edge case is a Position that is not an HDBPosition. The "as" cast then yields null and the getter, setter and brush throw. A test should pin down that ElementPlacing_Selected round-trips to Combinations.Site on an HDBPosition, and that ElementPlacing_Background asks getBrush about "Site" on those combinations. It should also check that both headers return the HDB_SRessource strings.